On machines with a comma-decimal locale, such as German, the skill values written into the generated shader code come out as something like floatv(0,5). The shader compiler reads that as two arguments and fails. Skill values need to be emitted with a decimal point whatever the user's regional settings, so that effects compile everywhere.

The skill code generator builds lines by string-concatenating this.skills[num - 1].Value, both for the name.skillN branch when num <= 20 and for the my.skill branch otherwise. Concatenation formats the number with the current culture, so a comma-decimal locale emits a decimal comma inside floatv(...) and breaks the generated source. I'll call ToString(CultureInfo.InvariantCulture) at both call sites and add the System.Globalization import. Changing the thread culture globally would also fix it, but it would change how numbers look in the UI, so it's too broad.

The same bug shows up wherever floats are concatenated into code. The colour and sampler generators need the same treatment. Other generators probably do too, so they still need a look. A test should set a comma-decimal culture such as de-DE and check that the skill output is written as floatv(0.5) and not floatv(0,5).